Charged amounts recorded with a QR code are sometimes one cent short. A price of 19.9 can be stored as 1989 instead of 1990. The upload-order call also reports success for any HTTP 200 reply, even when the server's body says the request failed.

Other parts of the product need to read, and in tests replace, the payment and account endpoint addresses. Today most of them are compile-time internal values, and the WeChat official-account ones are per-instance. The request models also need to read the package name and salt under the names they use.

Every place that builds a QRcodeModel, in both Evritra order paths and both WeChat/ALI QR paths, sets Price with `(int)(price * 100)`. That multiplies a binary floating-point value and then truncates it. The comment next to it only uses 12.5, which is exact in binary, so the problem never shows there. A value like 19.9 has no exact binary form, so the product lands just under 1990 and the cast drops it to 1989. I will convert to decimal before multiplying, as `(int)((decimal)price * 100)`. The conversion to decimal rounds to a representable decimal, so 19.9 becomes exactly 19.9 and the product is 1990. I will keep the truncating cast rather than add Math.Round, because prices with more than two decimals should not appear anyway. I will also rewrite the comments so they stop promising plain truncation.

UploadOrder posts to Lantanex_UploadOrder_Url and deserialises the reply as object. The comment there admits that IsResponseOK then finds no succ property, so any 200 with a body counts as success. PassCheckMsgJsonModel is already the reply type the pass-check calls use with IsResponseOK. Deserialising into it gives me the succ flag, and success then needs HTTP 200, a parsed body and succ true. A reply with succ false will now return false where it returned true before. Callers of UploadOrder should be checked for whether they start surfacing failures they used to ignore.

The endpoint addresses are `internal const`. Other assemblies cannot see them, and any that could would have the values baked in at compile time, so they cannot be redirected at run time. I will make them `public static` fields, together with QueryWeChatTradeUrl and EvritraIDUri. The URL properties keep choosing Release_ or Debug_ on IsRelease and now read the current field values. I am choosing fields over new configuration plumbing because the properties already do the switching. A const-to-field change does break anything that needs a constant expression, so I need to check for switch cases, attribute arguments or default parameters that use these names.

The three WeChat official-account URLs are expression-bodied instance properties. I will make them static auto-properties with setters and the same initial values. Any caller that reaches them through an instance will stop compiling and has to use the type name instead, so those call sites need a pass. Their comment still holds: they ignore IsRelease.

The request models read the package name and salt under the Camory_AUTH_ names. Rather than rename the Lantanex_AUTH_ fields that the constructor assigns, I will add read-only properties that forward to them. Both names then always give the same value, and whatever the constructor stores is what the models send. In GetCheckPass I will give the pass-check request objects an explicit IDictionary<string, object> type. That is probably what the PassCheckJsonModel factories hand back, and AddJsonBody should get the dictionary rather than whatever var would infer. I still need to confirm the factory signatures.

Tests should pin down the following:
- A price of 19.9 is stored as 1990, and 12.5 still as 1250, through both the Evritra and the QR paths.
- UploadOrder returns false for a 200 reply whose succ is false, and true when succ is true.
- Assigning a Debug_ field changes the matching property while IsRelease is false, and leaves it alone while IsRelease is true.
- The Camory_AUTH_ properties return whatever the constructor stored.